When an expander is hidden or collapsed, the grid row behaviour saves the row's current height so expanding again restores it. If the row is already Auto or pinned at the collapsed minimum, for example after collapsing twice or hiding a collapsed expander, that value overwrites the real expanded height. Re-expanding then restores the wrong size. The user's last expanded height should survive any sequence of hide and collapse.

Today both the hidden branch and the collapsed branch save rowDefinition.Height into state.Height without checks. Then the hidden branch sets Height to GridLength.Auto and MinHeight to 0. The collapsed branch sets MinHeight and MaxHeight to state.CollapsedMinHeight. If either branch runs again while the row is still in one of those states, the saved value becomes Auto or the collapsed size. Expanding later "restores" that value, so the row no longer has the height the user dragged it to. I'd rather not track a separate "is saved" flag, because the row's own height already tells me whether it is an expanded value.

So I'll put one small static predicate in front of both saves. It skips the save when Height.IsAuto is true or when Height equals new GridLength(state.CollapsedMinHeight). The comparison is exact GridLength equality, so a user-set height that happens to equal the collapsed minimum also won't be saved. I accept that overlap. Tests should cover collapse twice then expand, hide while collapsed then show and expand, and hide twice. In each case the original expanded height must come back.